Failures in this Thai site scraper go unnoticed today. When fetching manga info fails, the error is only printed and a partly filled result comes back as if it were fine. When a chapter fails to load, the chapter looks valid but is empty or partial. Callers need to be able to tell that something went wrong.

Right now GetMangaInfo catches every exception, writes the message and stack trace to the console, and returns manga_info anyway. The caller cannot tell a real result from a half-parsed one. GetChapter does the same, so chap can come back with whatever IMG_LIST entries were added before the failure and no sign of trouble. I want GetMangaInfo to keep the console log and then rethrow with a bare throw, so the original stack trace survives and the caller sees the failure.

For GetChapter I keep it from throwing, since it fills a chapter object that is passed in. Instead I record ex.Message in chap.ERR_MSG and clear chap.IMG_LIST, so a partial image list is never mistaken for a complete one. The same handling goes into the sibling TH site classes so callers can treat every site alike. Callers of GetMangaInfo probably need to be checked so the new exception is handled. A test should check that a parse failure in GetMangaInfo reaches the caller. It should also check that a failing GetChapter leaves ERR_MSG set and IMG_LIST empty.